The nested type inside `FTComponent.ComponentGraphics.GraphicsLayer` that holds one drawing primitive (a line, rectangle, arc or filled rectangle carrying coordinates and style) has the unclear name `_s2d_`. It is used all over the library: connector symbol construction, snapping, primitive comparison, bitmap checks and measurement code. Code that declares, compares or builds primitives is hard to read and review because the name says nothing about what it holds. The type should get a descriptive name that says it is a graphic primitive. Nothing about how primitives behave, draw or compare should change.

In this file the code builds small symbol components when no matching component is found: blind plugs, fittings, silencers and several other `FTConnector._f39a8_` variants. Each branch allocates an array of `GraphicsLayer._s2d_`, sizes it (2, 3, 4, 9 or 10 entries depending on the symbol), sets `GraphProps.extent`, and fills the entries with `AddLine` calls. Further down, for objects of type `_e15e_`, the code reads `Layers[0]._f36f4_` into an array named `lines`, passes `lines[0]` to `_f3721_`, shifts `lines[0].x1` and `y1` by rotated deltas, and passes the element back to `_f36f8_` wrapped in a one-element array. All of it is written against the `_s2d_` name.

Nothing here is broken. The cost is readability. A reader meets `_s2d_[]` in a method that is plainly drawing symbol outlines and has to go to the type to learn it is a primitive. The same is true in the snapping code, in `PrimitiveEqual`/`PrimitivesEqual`, and in the width and angle readers that check `ShapeType.Rectangle` or `ShapeType.Arc`. I want to rename the type itself to `GraphicPrimitive`. I could add a `using` alias per file instead, but that leaves the real name in every other file. It also does nothing for qualified references to the nested enum, such as `GraphicsLayer._s2d_.ShapeType.FilledRectangle`. A real rename fixes the declaration once and makes every reference, the nested `ShapeType` included, read correctly.

I am keeping this a pure rename. The members that carry data, such as `x1`, `y1`, `x2`, `y2`, `_f35f6_`, `_f35f7_` and `image_link`, keep their names and types. So do `AddLine`'s parameters and the layer accessors `_f36f4_`, `_f3721_` and `_f36f8_`. Other unclear names nearby are outside this step. Mixing in more renames would make the rename harder to check.

One detail matters here. The code allocates the arrays with `new ...[n]` and calls `c[0].AddLine` right away without creating elements. It also changes `lines[0].x1` in place. That suggests the type is probably a struct, so array elements are default-initialized and the code edits them where they are stored. A rename does not change that, and I will not turn it into a class in passing, because in-place edits and the copies handed to `_f3721_`/`_f36f8_` depend on value semantics. I still need to check whether anything finds the type by its name at runtime, such as serialization of saved drawings, reflection, or string type lookups. If stored files record the type name, the rename would stop old files from loading. In that case I would need a binder or type mapping.

Every reference in the project has to move together, or the build breaks. That covers this symbol factory and re-centering code, and the bitmap check comparing `_f35f6_` against `ShapeType.FilledRectangle`. It also covers the cursor and mark-line construction in the intersection code, which creates a new primitive with `new ...()`. Add to that the `PrimitiveEqual`/`PrimitivesEqual` signatures and their caller, the width and arc-angle readers, and the snap pass with its `samples` list and per-layer `foreach`. Any doc comments or XML docs that mention the old name should be updated too.

Since no behavior should change, the checks are regression checks. The solution must compile with no leftover references. Each connector symbol type should still yield the same number of primitives with the same coordinates, colors and line styles. `PrimitivesEqual` should return the same results on identical and differing layers. The `_e15e_` re-centering should move the first primitive's start point exactly as before. If serialization is involved, a drawing saved before the rename should load and round-trip unchanged.